When a glossary import has duplicate phrases, the duplicate-resolution view should only let the import go ahead once every duplicated phrase keeps exactly one of its entries. Today the "all duplicates resolved" state does not follow the user's choices as they tick or untick entries. The import can therefore stay blocked, or be allowed with a phrase kept twice or not kept at all.

PopulateDuplicates clears _discardedDuplicates, Duplicates and DuplicatePhraseToResourcesMap, rebuilds them from the incoming terms, and drops sole resources from Duplicates. It returns whether any duplicates are left. Nothing recomputes AllDuplicatesResolved when a GlossaryResourceModel's IsRetained changes, so the flag does not follow the resolver. I plan to subscribe to PropertyChanged on each remaining duplicate at the end of PopulateDuplicates and recompute only when the property name is IsRetained. I will also compute the flag once right away, so it is correct from the start.

The rule is that every group in DuplicatePhraseToResourcesMap has exactly one retained term, judged from the map rather than the flat list. Because populate can run many times, I unsubscribe from the old Duplicates before clearing them. Otherwise stale items would keep firing and handlers would stack up. A test should check that the flag is true straight after populate. Keeping both entries of a pair, or neither, should make it false. Keeping only one should make it true again.